When a template path ends in ".DWT" or another mixed-case extension, the companion text file next to it is never found. ReadTextFromPath then returns empty text. Templates with any capitalisation of the extension should find their matching ".txt" file.

ReadTextFromPath builds the companion filename with path.Replace(".dwt", ".txt"). String.Replace is ordinal and case-sensitive, so a template saved as "Plan.DWT" or "Plan.Dwt" keeps its extension unchanged. The File.Exists check then tests the template path itself, not a text file. Probably that file exists, which would mean the template gets read as text. If it doesn't, the method returns string.Empty. Windows file names are case-insensitive, so users have no reason to expect the extension's case to matter.

I'll switch to Regex.Replace with Regex.Escape(".dwt") and RegexOptions.IgnoreCase. That covers every casing without lowercasing the rest of the path. Like the old Replace, it still replaces every occurrence, so a folder name containing ".dwt" would also be rewritten. I'm deliberately not changing that. A test should check that ".DWT", ".Dwt" and ".dwt" all resolve to the sibling ".txt" file, and that the rest of the path keeps its original case.